When rows that failed to write are moved into the pending batch, anything already in that batch is thrown away. This happens when a previous batch failed on both writes and is still waiting. Those readings are lost without any trace. Errors raised while handling failed data are also swallowed silently. Still-pending rows should survive and be combined with the newly failed ones. Any exception in this handling should be written to the error log so that lost data can be noticed.

Today, both places in InsertFailedData that hand off the failed-row buffer assign m_TempFailedDataTable = m_FailedDataTable.Copy() and then clear m_FailedDataTable. If m_TempFailedDataTable still holds rows, for example because both writes of the last batch failed and it was kept for retry, the assignment replaces it and those rows are gone. The hand-off is also not taken under Locker_FailedDataTable, the lock the batch's writes appear to use. So the batch could be swapped while a write is reading it. Both catch blocks are empty, which hides any of this.

I'll wrap the hand-off in lock (Locker_FailedDataTable). When m_TempFailedDataTable already has rows, I'll Merge m_FailedDataTable into it. Otherwise I'll keep the Copy. I could always merge, but Copy keeps the current behaviour for an empty batch. One thing to check is whether the table has a primary key. If it does, Merge probably overwrites matching rows instead of appending them. Each catch should log through WriteErrorLog with an "InsertFailedData" prefix. The shutdown path in the other file does the same copy, so it needs the same merge as well. A test should leave rows in m_TempFailedDataTable as if both writes had failed, add new failed rows, and trigger the hand-off. It should then assert that both sets are present and that m_FailedDataTable is empty.